Some widget tests cover several behaviours at once, and their names promise more than a focused test should. The zoomer test checks both single-click stepping and repeat-while-held. The view-panner test checks a full drag, an Escape-cancelled drag and a double-click reset. When one part breaks, the whole test fails and the name says little about which part. I want each of these tests to check one behaviour that its name states: held-button repeat for the zoomer, and Escape cancelling a drag for the panner. The rest of the suite is being cleaned up at the same time.

Today ZoomerButtonsStepOnClickAndRepeatWhileHeld clicks "plus" and expects NormalizedZoom at 0.55, clicks "minus" and expects 0.5, and only then presses "plus" and pumps to test auto-repeat. ViewPannerReportsDragCancelAndReset runs three scenarios one after another: a drag that must give Begin, two Pan deltas and End; a drag cancelled with Escape that must give Begin, Pan 5,0 and EndCancel; and two clicks that must give a single Reset. Each test asserts more than its title suggests. I want to keep only the part each new name promises and rename the tests to ZoomerButtonsRepeatWhileHeld and ViewPannerCancelsItsDragOnEscape.

The main risk is state carried between scenarios. In the zoomer test the two clicks move the zoom up and back to 0.5, so the repeat part probably starts from the same value it started from before, assuming the new zoomer begins at 0.5. I need to check that the later repeat assertions do not depend on anything the clicks did besides the zoom value. Without the minus click, the "minus" part lookup has no use and should go. In the panner test the cancel scenario used to follow an events.Clear(). Now the events list starts empty, so the expected sequence of Begin 0,0, Pan 5,0 and EndCancel 0,0 stays the same. Only the earlier drag, the later reset clicks and both Clear calls go away.

I would rather remove the click-step, full-drag and reset checks from these tests than split them into new tests here. Before I do, I should check whether other tests already cover those behaviours, since cutting them here may leave them untested. The same cleanup in nearby test files removes a timer-driven PlayState test, an ImeManager test, a random-edit stress test and the Snap helper that wrote PNGs to /tmp. The remaining tests there should still stand on their own.